Dragging rows in the data grid does not highlight or target the row under the pointer; it picks the wrong row or none. Refreshing sometimes stalls when there is no count query or no open connection, and a command's follow-up step does not run after it completes. The hovered row should be found correctly, and callers waiting on these operations should always get control back so refresh and follow-up logic can finish.

In the drag handling, `draggingPoint` is already in grid coordinates. The code passes it through `CurrentDataGrid.PointToScreen` before handing it to `GetRow(CurrentDataGrid, …)`. `GetRow` takes the grid as its reference element, so it probably hit-tests relative to the grid. A screen-space point then lands far from the real row, and `hoverDataGridRow` ends up wrong or null. The fix is to pass `draggingPoint` unchanged and correct the comment. A test should drag over a known row and check that this row is the hover row, including when the window is not at the screen origin.

The total-count method only invokes `callBack` inside the `Cmd0x0008` response, and only when there is SQL and an open `Communication`. Otherwise it returns silently, and its own comment says Refresh then never reaches its page step. I'll add an else branch that calls `callBack` right away when it is not null. Likewise, in the result lambda near the end of the file, I'll call `callback` once after the success/error branches, so the error dialog path still continues the chain. I still need to check that the success branch does not already invoke `callback`, to avoid a double call. Tests should cover an empty query, a closed connection, and an error result code, and each must run the callback exactly once.